The toolbar code refers to its tool groups and rebuild routine by names that don't match what they are. PrimaryKeys, SecondaryKeys, TertiaryKeys, QuaternaryKeys and QuinaryKeys give no hint of which group each holds. ProfileStore rebuilds the tool strip and stores no profile. This makes the page-order setup easy to wire up wrongly. Please give these members names that describe their purpose, with no change in behaviour.

The numbered names hide which list belongs to which toolbar group, and the order-dialog setup is exactly where that matters. The groups are built in the order standard, operation, draw, time. Yet the operation page uses QuaternaryKeys and the draw page uses SecondaryKeys. The time group also has two different lists. TertiaryKeys is the fallback order when no time order is saved. QuinaryKeys is the list the rebuild passes for the time group, and it is also the override on the time page. Pairing them by rank invites mistakes. So I'm renaming them after their roles: StandardToolKeys, OperationToolKeys, DrawToolKeys, DefaultTimeToolOrder and TimeToolKeys. ProfileStore becomes RebuildToolStrip, because it removes every item and re-adds the groups with layout suspended. StartupArgs becomes UpdateToolStripWrapping, because it works out again whether the strip must wrap.

This is a pure rename, so every caller must follow. That covers this settings dialog's group list and its RefreshAfterSettings callback, CustomizeToolbars, the item-list fields the rebuild uses, and the test that nulls AracZamanSira, rebuilds, and restores it. A clean build is the main check. The existing check that the default time items equal ChartPeriodCodes should still pass unchanged. That pins down that DefaultTimeToolOrder is still the fallback for the time group.